Dismantling a prop over several calls does not build up properly. Once the progress passes the halfway mark, the next call can lower it instead of raising it. Progress from repeated dismantle work should only rise, up to its 0.75 limit, so a prop comes apart steadily.

In PropActor, the dismantle step adds progress scaled by quality, from 0.25x at quality 0 to 0.75x at quality 1. The result is then clamped with Mathf.Min against 0.75f minus the current dismantleProgress. That is a moving cap, not a fixed 0.75, as the comment states. At 0.5, for example, the cap is 0.25, so the value falls back. Above 0.375 any step gets pulled down, so repeated calls bounce around instead of advancing. The existing comment even spells out this drop, which looks like it was noted rather than intended.

The fix is to clamp against a constant 0.75f and bring the comment into line with that. Nothing else in the expression changes. The Damage call after it is unaffected. num and num2 still record the value before and after, probably so the caller can tell which thresholds were crossed, so that logic should now see a value that never goes down. A test should repeat dismantle steps and check that progress never decreases and stops at 0.75.